Translucent drawing looks wrong. Colours with reduced alpha, such as the red trial-message box as its message decays, the fade overlay and faded text, do not fade out properly and leave colour behind. Alpha should act as ordinary straight transparency on every screen, so fades and pop-ups fully disappear.

In this file, draw(Color drawCol) calls Begin() with no arguments, and so do the menus, the splash and load screens, the loop screen and drawFade. That default uses premultiplied alpha blending. Callers build colours like new Color(Color.Red, (float)m_trialMessage), which only lowers alpha and leaves RGB at full strength. Under premultiplied blending that RGB still gets added to the screen even at alpha 0, so the trial box never really vanishes and fades tint instead of fading.

I could premultiply at each call site (colour times alpha), but there are many call sites. Loaded textures probably hold straight alpha as well, which still needs a check. Passing BlendState.NonPremultiplied to every Begin gives one consistent rule. SpriteSortMode.Deferred is the default, so draw order stays the same. Every Begin has to change, or screens will blend differently from one another. A test using the game driver's screen capture should check that once the trial message has decayed to 0, the box region is back to the background colour, and that a zero fade leaves the frame unchanged.